Each test job in the machine harness should start from the same clean, predictable machine. Today, ending a game still in progress can leave game timers running, balls counted in the grinder or a multiball flagged, and attract not restarted. Random choices also differ from run to run, so results depend on earlier jobs.

When a game is still in progress, the harness lets the last shots' timers run out, ends the skill shot and calls "game_ended". It then runs briefly, clears the launch lifecycle, mode scores and coin count, and rests. The controller's reset is also changing: it will cancel only the delays of the modes it removes, not every delay, so core modes keep their timers. That means delays the game started in core modes can now outlive it, and the harness has to cut them itself. I first run one more second so the end-of-game saves, which are probably delayed, can finish. Then I call cancel_all_delays. logicMode and trough are core modes that outlive the game, so I clear ballInGrinder, isGrinding and multiballActive by hand and send "start_attract", since reset only returns to attract when asked.

Jobs should also not depend on earlier random draws. So after Rest I seed UnityEngine.Random with a fixed value, just before the settle run. Since handlers will now run lowest priority first, the unskipped TheDoorQueueIsKeptPerPlayer test should pass. A test should check that a job following a game that ended mid-grind or mid-multiball starts with these flags clear and attract running.